The scrolling list (DList) computes the pool's covered length from positions that can be shifted by the current scroll or state offsets. It also uses the wrong sign in one X-axis distance-to-bottom check. As a result, horizontal lists recycle items at the wrong time. Pool sizing and recycling should follow the actual layout geometry.

Right now the pool-length calculation takes the positions of slot 0 and slot totalCount from GetPosByInList. The comment says the difference between those two positions is the length the pool covers along the scroll axis. GetPosByInList probably folds in runtime state such as the current content offset, and that could skew the result. I'll switch both calls to GetNormalStatePos with a 0 second argument, so the two slots are measured in the same baseline layout. I still need to confirm what that second parameter means and that 0 is the neutral value.

Further down, in the X-direction branch, dis is computed as -deltaX - containDis + width. The sign appears flipped compared with how it is checked against distanceToBottom. I'll negate the whole expression to deltaX + containDis - width. A test should scroll a horizontal list in both directions and confirm that items recycle exactly at the bottom threshold. It should also confirm that the pool length matches xCount*yCount item spacing no matter the current scroll position.